Two setup classes, MainInstanceProbe and FrameworkManifestValidator, each build their own identical JSON reader settings: case-insensitive property names plus the source-generated SetupJsonContext. Having two copies invites drift, and the settings are not declared next to the other shared JSON settings. I want one shared definition that both use. Behaviour must stay the same: federation identity, services and manifest JSON still parse case-insensitively.

Right now MainInstanceProbe keeps a private static ReadOptions (PropertyNameCaseInsensitive true, TypeInfoResolver SetupJsonContext.Default). It uses it to deserialize the FederationIdentityResponse and the List<FederationServiceInfo> returned by the services endpoint. FrameworkManifestValidator has a byte-for-byte identical ReadOptions for FrameworkPackageManifest. SetupJsonOptions already holds the shared options, including an indented writer that uses the same resolver. So the natural place for the reader settings is a second static field there. I'll call it CaseInsensitive and make it internal, since only setup internals need it. That keeps it off the public surface of the public SetupJsonOptions class.

I prefer a static field over a factory method. JsonSerializerOptions gets locked after first use and caches its metadata, so one shared instance is the right shape. The two classes then drop their private copies and pass SetupJsonOptions.CaseInsensitive at each call site: identity, services and manifest. The resolver is the same context as before, so every type it covered before is still covered. Both classes need a look to confirm SetupJsonOptions is reachable from them; the validator's namespace is Setup.Core.Install, and the probe's namespace still needs checking. A test should deserialize identity, service and manifest JSON whose property names use unusual casing and assert that the fields are populated.